The exchange-phase check in the GAEB XML 3.2 (From_3_2_3) importer tests the award's DP against enum member names that do not fit this schema model's tgDP. Awards in valid phases may be misjudged. The check should accept exactly the intended phases, as this model names them.

Today the check returns true early in one case, then switches on _gaebXmlFile.Award.DP with cases tgDP.Item81 through tgDP.Item99. This version's tgDP names its members X81, X82 and so on, so those Item names probably fail to build or stand for other codes, as in the 2013 model, where Item2 means 0082. I will name the members directly, as X81–X84, X86, X89, X93, X94 and X96–X99. A mapping table would add indirection for no gain. The other version files each get their own list in the same way.

The intended list also names 88, but the model has no X88 member and cannot read that code, so I leave it out with a comment. 85 drops out of the accepted set; I should confirm that against GetExchangePhase. Tests should pin each listed code to true, and show that an unlisted code like X85 is not accepted by this switch.